The following camera breaks when a shot starts. It throws a null reference the first time it reads its own camera. It also throws when a shot has no target. Starting a track leaves the camera's track state unset, so it never knows it is tracking or where the shot is headed. It can also start the track more than once. The height lift, the ground check and the background speed read old fields of the shot data rather than the shot's fire position and destination. The camera should follow each shot reliably, once, toward where it was fired.

The track-start method only proceeds when m_trackMethod is Invalid and curStatus is None, but it never changes either. It picks coroutine coMoveUpdateFollow for goals of GoalTargetSize.Small or larger and coMoveUpdateFollowHalf otherwise, but sets nothing else. A second call therefore passes the same guard and starts another coroutine. The coroutines also run with a stale m_arrowHeadTrans, target position, move time and track time. The goal lookup dereferences target.m_nGoalID unconditionally, so a shot without a target throws. Separately, m_camera is read in the raise-height code and in the helpers' OnCollisionLsnrEx, but I don't see it assigned anywhere, so I cache it in Awake with GetComponent<Camera>().

In the track start I record the follow flag and the arrow head transform. Both the target and wind positions come from data.fireDestPos. I reset m_moveTime to 0 and take m_trackTime from GetMiddleGround between the arrow head and that destination. That is half the distance over CameraSpeed, never under 0.1. I set curStatus to Track and m_trackMethod to Follow or FollowHalf alongside the matching coroutine. A null target yields a null goal and falls through to FollowHalf, which seems the right default with nothing to size against. I could have guarded with an early return instead, but a targetless shot still needs the camera to follow. A null arrowHeadTrans would still throw on .position. I leave that alone, since a shot always has an arrow, but it is worth a look.

The shot data is now described by firePos and fireDestPos. The raise-height code should use fireDestPos as its destination. The ground probe should use fireDestPos minus firePos as its direction, and ShootUtility.GetGroundHeight only projects when that direction's z is positive, else it probes at the arrow head. The background speed should map fireDestPos.z across g_MinZ..g_MaxZ. That mapping is unclamped here, but BgInfo.GetSpeed clamps it to 0..1. The old destPos, dir and z fields probably should no longer be relied on, and other users of them need checking.

Tests should pin these down. A second start call must not start a second coroutine. m_trackMethod must follow goal size, with a null target giving FollowHalf. m_trackTime must match the distance formula, including the 0.1 floor. A destination z halfway between g_MinZ and g_MaxZ must give a background m_fSpeed of 0.5.